When Markdown text is flattened to plain text, identifiers such as snake_case names lose their underscores, so "my_var_name" comes out as "myvarname". Names and paths should survive intact. Underscore emphasis that really marks a word or phrase should still be stripped, as asterisk emphasis is.

Right now the cleanup strips bold with `(\*\*|__)(.*?)\1` and then italics with `(\*|_)(.*?)\1`. Both treat `_` exactly like `*`. Any two underscores inside one word form a match, so the text between them loses its delimiters. Mod names, config keys and file names can be mangled this way. Asterisks are not the problem, because they seldom occur inside identifiers.

I'll split each rule into two alternatives. One is for asterisks and behaves as before. The other is for underscores and requires no word character before the opening run and none after the closing run, using lookbehind and lookahead on `\w`. I'll replace with `$1$2`, which works because .NET substitutes an empty string for the group that did not take part in the match. A word-boundary rule matches CommonMark's intent better than a list of exceptions would. In .NET, `\w` also covers CJK letters and `_` itself, so underscores wedged between Chinese characters are kept literally. That is acceptable. Tests should check that snake_case and a__b stay unchanged, that standalone _x_, __x__, *x* and **x** are unwrapped, and that emphasis still never spans a newline.